The configuration dialog builds its checkboxes, history list and path setters from small helper classes whose names, such as apn, apq, aqa and aqz, say nothing about what they do. Reading or changing the dialog means tracing each one by hand to learn which toolbar or visual flag it reads or flips, and it is easy to wire a checkbox to the wrong flag without noticing. Each helper should carry a name that states its job, and every checkbox, history action and path setter should behave exactly as it does now.

Today ConfigDialog builds almost every piece of the dialog by instantiating small inner classes with unclear names. createShowAllVariablesM wraps visualFlagsM in a FilterModel using apu, and createShowAllVariablesComp pairs it with a Proc of type apv. The same pattern runs through special signs, formulas, table lines and the toolbox, then through the toolbar flags: repository, standard, format, table-and-border, charts, data-advance, expression, view, oddl, advanced format and page. The UFS history has its own set: apn for the model over the selection (the comment says it wraps the selection directly instead of going through FilterModel), apo as its filter, app for clearing, apq for deleting, and apr as the FilterModel filter in getUfsHistM. aps and apt are the ArgProcs behind the export and images path setters.

The trouble is only readability, and the risk that comes with it. Nothing in these call sites tells me that aqk reads the table-and-border flag or that aql flips it. A wrong pairing would still compile and would quietly connect a checkbox to the wrong setting. So I want every helper named for its role: a filter named after the flag it reads, a proc named after the flag it flips, and the history and path helpers named after what they do.

I could instead fold all the flag filters into one parameterised filter, or one generic flip proc driven by a selector. The repetition suggests that. But each filter calls its own getter, such as getTableAndBorder or getCharts, and each proc calls its own doFlipShow... method, so a generic form would need a selector mechanism that this code base does not seem to use. It would also make these classes different in shape from the rest of the dialog. Keeping one class per job, each taking the ConfigDialog as its enclosing instance, makes this a pure rename with the least chance of changing behaviour. I will follow the same naming scheme throughout: ...Filter for the filter classes, mostly named after their flag, and FlipShow...Proc for the procs. Nearby operations classes are getting the same treatment, with names like NotRetrievingFilter and OpenGrsPathProc, so the scheme stays consistent.

The pairing is where care is needed. Each new name has to land on the class whose body does what the name says. TableAndBorderTlbFilter must read getTableAndBorder through asBoolOption, and FlipShowTableAndBorderTlbProc must call doFlipShowTableAndBorderTlb. The same check applies to every flag, because the label keys passed to createCheckBox, such as getConfigDialogTables or getConfigDialogNavigation, do not change. The constructor signatures must also stay as they are: DialogFilterModel takes the dialog, selectedM and the path filter; ClearUfsHistProc takes clearSelectionProc; DelFromUfsHistProc takes selectedSM. Each filter and proc still takes just the dialog.

Beyond these call sites, the class definitions have to exist under the new names. They belong inside ConfigDialog, partly in a separate partial declaration, and every old name must be gone so that no stale reference remains. The toolbar-flag filters and flip procs follow the attribute and enclosing-field layout of their neighbours. I still need to check that the history and path helpers end up defined somewhere under their new names too.

A test should confirm that each checkbox shows the state of its own flag and that clicking it flips that flag and no other, for every visual and toolbar option. It should also cover clearing and deleting UFS history entries, the history list contents, and the export and images path setters, checking that they behave as before. A clean compile with no leftover references to the old names is the first check.